In the multicode presents branch of the view holder setup, the default present image TextView is looked up with FindViewById three separate times just to set its font and glyph. This is repetitive and harder to read. The lookup should happen once, with behaviour staying exactly the same.

When the multicode present container is shown, the code looks up `Resource.Id.default_present_image` three times. Once is to get its Context for `FontsLoader.LoadTypeface` with "icon_fonts.ttf", once to call `SetTypeface` with `TypefaceStyle.Normal`, and once to set its Text to "@". Each call walks the view hierarchy again for the same TextView. It also makes the block noisy next to the neighbouring lines, which already do their own lookups for the container and the count text.

I'll fetch the TextView once into a local `presentImage` and use it for the context, typeface and text. This is a pure refactor. The order of operations, the font file name, the style and the "@" glyph all stay the same, and the else branch is untouched. I'm not caching the other two lookups, because each is used only once. A null result would still throw on first use, as it does now. A test, if any, only needs to confirm the view still shows the "@" glyph in the icon font.